In the date picker popup, a date the user picks on the wheels is not what gets returned on confirm. OnDismiss receives the popup's own DateTimeValue, which never picks up the user's changes, so the original date comes back. Confirming should return the date the user actually chose.

The popup wraps a DayMonthYearPicker. It binds the inner picker's DateTimeValueProperty to its own DateTimeValue with BindingMode.OneWay, and it also pushes the value down in OnPropertyChanged. When the user turns the wheels, the change is set on the inner picker's own DateTimeValue. Because the binding is one-way, nothing carries that value back up. Confirming pops the popup and hands the popup's DateTimeValue to OnDismiss, so the caller gets the starting date, not the user's choice.

The simplest fix is to make the existing binding TwoWay. I could read _dayMonthYearPicker.DateTimeValue directly in the confirm handler, but that would leave the popup's bindable property stale for anyone else bound to it. With a two-way binding, the OnPropertyChanged push also fires when a value comes back. That is probably harmless, since it sets the same value the inner picker already holds, but I still need to check it does not loop. The header comment and the inline comment need updating so they no longer describe a one-way flow. A test should change the inner picker's value, confirm, and check that OnDismiss receives the new date. It should also check that setting the popup's DateTimeValue still updates the inner picker.